The quota refill path rejects an empty clip id in an early guard and then checks whether the clip id is non-empty right afterwards. That second check can never be false. The wanted outcome is one clear branch with unchanged behaviour and unchanged messages, so the flow is easier to read and maintain.

Right now, once the quota-full check passes, the method returns "没有通过房主分配该短片" when `clipId` is null or empty. It then opens an `if (!string.IsNullOrEmpty(clipId))` block that is always entered. That block builds the pool-qualified key and records it through `p.seenClips` and `HostStore.NoteSeen`. The guard and the condition say the same thing twice, which hides the fact that the block is the only path that ever runs.

I'll delete the early guard and put the rejection in an `else` on the existing condition. An empty `clipId` never enters the block and reaches the `else` before any quota change, so it returns the same message with `p.quota` untouched, just as it does now. The quota-full check still runs first. A test should confirm three cases: an empty id is rejected without incrementing, a full quota still wins over a missing id, and a valid id still increments quota up to `max`.